Turning on the scene switcher does nothing: the auto-switching loop quits right away, so scenes never change on their own. Even when it does run, it keeps reselecting the edit that is already active on every check. Enabling the switcher should start automatic switching, and it should only select an edit when the target is actually different.

The SwitcherEnabled setter calls SceneSwitcher.StateChecker() before it writes value into Settings.Current.Main.SwitcherEnabled. The existing comment already says StateChecker runs synchronously up to its first await and needs SwitcherEnabled to be true when it enters the loop. Because the stored setting still holds false at that point, the loop sees the switcher as off and exits at once. The fix is to write the setting first and then start the checker. I prefer that over passing a flag into StateChecker, since the loop probably reads the setting on every pass so that disabling the switcher can stop it. Disabling keeps working the same way: the value is stored and nothing is started.

Inside the loop, CheckWatchList returns -1 when nothing matches. Any other index currently goes to Renderer.Scene.SelectEdit, even when it equals SelectedEditIndex. I add that comparison so a match that is already selected is skipped and the same edit is not reselected on every iteration. Tests should cover two things: enabling the switcher actually keeps the loop running, and a match on the edit that is already selected does not call SelectEdit again.